The signing classes call helpers whose names say nothing about what they do: one returns the numbers used for length thresholds and array slots, one returns the text used for labels, separators and date formats, and each class has a private notifier with a different opaque name. Anyone reading the display and summary properties has to look up every call before they can follow the logic, and mistakes are easy to make during edits. We want clear, conventional names for these helpers everywhere they are used, with every displayed string and property notification staying exactly as it is today.

In this class, the modification display property checks whether `ktoModyfikowal.Length` is greater than a number from `ResourceKeys.aat(1644)`. If it is, it returns the date formatted with a pattern from `ResourceStore.abd(14932)`, a new line and the user. If not, it returns a fixed resource text. The names property joins `Name1`/`Name2` with a resource separator when either part passes its threshold. When `Name3` or `Name4` passes its threshold, it adds a second segment through an array whose size and indexes come from the same key table. `ToString` builds a long alternating label/value array the same way. The `czyZaznaczony` setter stores `isSelected` and then calls `abu` with a resource string. `abu` is a private method that raises `PropertyChanged`.

The problem is readability, not behavior. `aat`, `abd`, `abu` and, in the transfer class, `aao` are unclear names. Most lines of these summary builders have one to three calls to them, so the reader cannot tell a numeric lookup from a text lookup without opening the helper. From how they are used, one always yields integers: it feeds length comparisons, array sizes and indexes. The other always yields strings: labels, separators and format patterns. So I'll call them `GetNumber` and `GetString`. The notifier raises `PropertyChanged` for a named property, and the standard name for that is `OnPropertyChanged`.

I could add well-named wrappers and leave the old methods in place. That would give two names for the same operation, and the opaque ones would keep spreading. Renaming the helpers themselves and updating every call site leaves one name for each thing, and the compiler will report any call site I miss. The private notifier follows the same logic. Each class has its own copy under a different opaque name, so I'll give each one the same conventional name. I'm not extracting a shared base class. That would be a separate structural change, and this one should stay a rename.

Nothing else changes. Every call keeps the same integer argument, so the same thresholds, slot indexes and resource texts are used. The comparisons stay strictly greater-than. If all four name parts are at or below their thresholds, the names property still returns an empty string. The setter still assigns `isSelected` before notifying, so handlers see the new value. The notifier still uses the null-conditional invoke on `propertyChanged`, so a class with no subscribers is fine. The parameter name `nazwa` stays as it is.

Because `ResourceKeys` and `ResourceStore` are shared, this reaches beyond this file. The transfer, package and unit classes in the same namespace build their summaries the same way, and other files probably do too. They all need their calls updated in the same pass, or the build breaks. I still need to check whether anything looks these helpers up by name as a string, for example through reflection or serialization. The compiler would not catch that.

Tests should pin the output, not the names. For fixed inputs, the modification display string, the combined names string and `ToString` should produce the same text as now. That includes the empty result when no name part passes its threshold and the fallback text when the user string is short. Setting `czyZaznaczony` should raise `PropertyChanged` exactly once, with the same property name as before, and a handler that reads the property during that event should see the new value.